The range decoder reads its input bytes through a helper called `NimbusCache`. That name says nothing about what the helper does, so anyone reading the decoder's initialization or normalization has to go look it up. The decoder should call a byte-reading helper whose name plainly says it reads one byte from a stream. Decoding behaviour must stay exactly the same.

The decoder uses `NimbusCache.ReadByte(stream)` in two places. In initialization, four calls build `code`: three bytes are shifted by amounts read from `ResourceConstants` and OR'd together, and the fourth is OR'd in unshifted. In the normalization loop, `code` is shifted left and the next byte is OR'd in, while `range` is shifted too, until `range` reaches a stored threshold. The helper's name is unclear. Its only job here is to pull a single byte from the stream. Matching encoder and other sites are getting descriptive helper names as well, such as `StreamByteWriter` and `StreamBytesWriter`.

I'm pointing every call site at `StreamByteReader.ReadByte` instead of wrapping the old name or aliasing it, so no unclear name remains. The semantics must not change, including how end of stream is handled. I still need to confirm that the new reader returns the same value, probably an int that is -1 at end of stream, since the casts and shifts rely on it. Any other callers of the old helper have to change together. A round-trip encode/decode test, including a truncated stream, should produce identical output before and after.